Approval requests in the account service currently go through even when required fields are missing. A staff join approval sent without a join date, or an approval without the operator's user id, is accepted and processed with default values instead of being rejected. The DTOs already declare "required" messages such as "入职日期不能为空" and "操作人员不能为空", but callers never see them. I want these requests refused with the declared message, so bad or incomplete approvals are caught at the boundary instead of silently storing empty dates or a zero operator.

The post DTOs mark `JoinDate` as a `DateTime` and `OPUserId` as an `int`, both carrying `Required` attributes with Chinese error messages. One approval DTO, probably the department-change one, also marks its `Id` as a plain `int` with `Required`. Because these are non-nullable value types, an omitted field deserializes to `DateTime.MinValue` or `0`. `Required` only checks for null, so it always passes. The validation layer is effectively dead for these fields. The existing tests show this: they call `JoinApproval` and `StaffChangeDepartmentApproval` without any `OPUserId`, and the join approval without any `JoinDate`, and they assert that both succeed.

I could guard against the defaults by hand in each service method, or add `Range` attributes to reject zero. Both spread the rule away from the attribute that already states the intent and message. Making the properties nullable (`DateTime?`, `int?`) lets the existing `Required` attributes work unchanged and return their own messages. I'll apply this to `JoinDate` and `OPUserId` on the join approval DTO, and to `Id` and `OPUserId` on the other approval DTO.

The cost is that every consumer of these properties now sees a nullable type. Service code that assigns them into entities or compares them needs `.Value` or an equivalent. That code still needs a look across the project, and other DTOs with the same pattern may need the same treatment. Callers that relied on omitting `OPUserId` will now be rejected, so the tests must send `OPUserId = 1` on both `StaffChangeDepartmentApproval` calls and on the join approval. The agent test probably needs a valid `IdentityNo` for a similar reason, though that depends on the agent DTO.

In the staff test I want to pin down the negative path first. Build a `StaffJoinApprovalPostDto` with everything except `JoinDate` and assert that `JoinApproval` throws. Through the REST client this probably surfaces as an `HttpStatusException` from Spring.Rest.Client, which needs a new using. Its message should contain "入职日期不能为空". Then I set `JoinDate` on the same object and assert the call returns the expected staff id. That shows the rejection comes from the missing field, not from anything else in the request. The later department-change approval, apart from its added `OPUserId`, and the join-year count checks stay as they are, so they still confirm the rest of the flow.